When an obstacle or challenge has no template attached, reading its print name or resolving it crashes with a null reference. Such obstacles should still work. They should print as "obstacle" and still give the usual barrier reward when power is non-negative.

The `print` property calls `tmpl.Detail("print")` and falls back to "obstacle" only when the detail lookup returns null. If `tmpl` itself is null, it throws before the fallback can apply. The reward path has the same problem: the check of `power >= 0` goes on to call `tmpl.DetailBool("barrier reward", true)`, which dereferences a null template. So an obstacle built without a template probably cannot be displayed or completed.

I want to handle the missing template right where it is read, not require every construction path to supply one. In `print`, a null-conditional call lets the existing "obstacle" fallback cover both cases. For the reward, a missing template should behave like the default `true`, so the test becomes "no template, or the flag allows it". A negative power still suppresses the reward either way. Other uses of `tmpl` in the file still need a look. Tests should check that a template-less obstacle prints "obstacle" and gets `BarrierReward` at non-negative power but not at negative power.